The undoable insert command in the IDE accepts any IList and any object. Inserting into a plain list raises no change notification, so views such as class row regions, which listen for items being added or removed, miss undo and redo. The command should only take collections that report their changes.

Today AddIntoCollectionCommand keeps an IList and an object and inserts at an index. Reversing it removes the item again. Nothing ties it to the change-reporting collections from MELMEREN.SourceCode, so a caller can hand it a bare list. An insert or undo made that way would not raise Inserted or Removed, and listeners such as ClassRowRegion, which subscribes to Members.Inserted and Members.Removed, would fall out of sync. Rather than check the type at runtime, I narrow the signature itself: the collection becomes IChangeReportingCollection, the item becomes IChangeNotifier, and the public Item property returns IChangeNotifier. The compiler then rejects unsuitable callers. I swap the System.Collections using for MELMEREN.SourceCode and change "list" to "collection" in the summary.

RemoveFromCollectionCommand gets the same treatment so the two stay symmetric. I still need to look at every call site of both commands and fix any that pass a plain list or an untyped item. The Execute and Reverse bodies probably still compile, as long as IChangeReportingCollection offers an indexed Insert and a Remove. I should confirm that. A test should check that executing and then reversing the command raises Inserted and then Removed, with the item at the given index.